The converter options that switch Val, IsNumeric, IsDate and DateDiff over to the helper classes are read through opaque names like _g1701 and _g1704. A reader cannot tell which option guards which rewrite. The options should have names that say what each one controls.

In this conversion routine the line rewriting checks four ConverterOptions flags. _g1701 gates ConvertVBFunctionsNamesValToNumericHelper, _g1702 gates the IsNumeric rewrite, _g1703 the IsDate rewrite, and _g1704 gates both ConvertVBDateDiff and the earlier step that points Microsoft.VisualBasic.DateInterval at the date helper class. The call each flag guards tells me its meaning, so I'm renaming them ConvertVal, ConvertIsNumeric, ConvertIsDate and ConvertDateDiff. The option that covers DateDiff also covers the DateInterval redirect, so both _g1704 sites have to become ConvertDateDiff. If only one site changes, the two steps can fall out of step.

A rename like this is only sound if the fields themselves are renamed in ConverterOptions too. Any other readers or writers, such as where settings are loaded or saved, probably need updating as well, and I still have to look for them. No behaviour should change. A test should pin down that each option still turns on only its own rewrite, and that turning on the DateDiff option also redirects DateInterval.